The store-location screen stops getting GPS updates after the app is paused and resumed, because updates are removed on pause and never started again. On first load it also waits for a fresh fix instead of using a location it already has, so the nearby store shows up late.

Today OnPause calls locationManager.RemoveUpdates(this), but nothing requests updates again when the activity comes back. Once the user leaves and returns, OnLocationChanged never fires again. I'll override OnResume to call RequestLocationUpdates on the GPS provider with the same minTimeLocationLoad and minDistanceLocation values used at setup. That mirrors the pause and is simpler than redoing the whole setup. I still need to check that locationManager is always assigned before the first OnResume, and whether the permission check at setup also needs to cover this path.

In the setup method, I'll also pass the location value that is already there, probably the last known fix, straight into OnLocationChanged, so GetStore can run at once. That value may be null, so OnLocationChanged's null branch has to handle it. Right now OnLocationChanged hides progressBar before it checks storeModel. I'll move the hide after the early return, so that once a store is loaded, later fixes leave the UI alone.

A test should pin down three things. Updates resume after a pause and resume cycle. A known location triggers GetStore without waiting for a fix. No further store lookup happens once storeModel is set.